The spline strip mesh stops well short of the end of its spline. It covers less than half the curve at the default step count. Its collider also isn't given the mesh it actually builds. The strip should run the full length of the spline, from start to end, and the collider should use the same mesh from the first rebuild.

In SplineSquareMesh, the setup method assigns `GetComponent<MeshCollider>().sharedMesh = mesh` before `mesh` is picked from `filter.sharedMesh` or created new. So the collider gets whatever `mesh` held beforehand, probably null on first run, and not the mesh that later gets filled. Moving the assignment after the branch fixes that. Reordering is simpler than reassigning the collider after every rebuild.

The sampling loop computes `t = i / (stepSize + 10)`. With stepSize 10, t tops out at 9/20, so the strip never reaches the end. I want t to run from 0 to 1, which means dividing by `stepSize - 1`. When stepSize is 1 that divisor is zero, so I clamp it with `Mathf.Max(stepSize - 1, 1)` and the single sample stays at t = 0.

The tube, extrude and plain spline meshes share the same sampling, and the tube the same collider order, so they need the same fix. Tests should check that the last sample pair sits at the spline's end and that the collider's sharedMesh is the built mesh.